Some service-time records are kept as a single accumulated entry (year -1) that covers several years with totals for each count of days. Staff now want to turn such an entry into one entry per year from the service-time screen. Teachers should get one entry per school year, 1 September to 31 August, labelled like "2019/20"; other staff should get one per calendar year. Each entry keeps the original data, its dates limited to that year, and a fair share of each day count. The day counts must still add up to the original totals. The accumulated entry then goes away.

The service class can already remove a record's linked absences through ApagaFaltasTempoServico, and it has a Dias helper that counts days between two dates. Nothing can break an accumulated PessoalTempoServico row, the one with Ano = -1, into yearly rows. Today a user would have to retype every year by hand, splitting the totals themselves, and then delete the accumulated row.

I'll add a service function that takes the record's key and whether the person is a teacher. It reads the row with SELECT * and copies every column except PK_PessoalTempoServico into each new row. Only Ano, AnoDescricao, DataInicio, DataFim and the count columns change per year. Listing the columns by hand would be shorter to read, but it would silently lose any column added to the table later, so the generic copy is the better choice. The seven count columns, from Tempo_Decorrido to ConcursoDepois, are split by Dias(i, f) / total, rounded away from zero. If I rounded each year on its own, the parts could drift from the stored total. So I track what remains of each count, and the last year takes whatever is left, which keeps the sums exact.

There are several edge cases. A row that is not accumulated, or that lacks either date, returns 0, and so does one whose end date comes before its start. The caller uses that 0 to explain that dates are needed. For a teacher, the first school year is the start date's year if the month is September or later, and otherwise the year before. The label takes the next year modulo 100, formatted to two digits. A period that sits inside a single year still becomes exactly one row with the full counts. A null count is read as 0, so the new rows hold 0 rather than null for it. After the inserts, the linked absences are removed first and then the accumulated row itself. The function returns how many rows it made.

On the screen, JTempoServico needs a button handler that asks for confirmation with MyYesOrNoMessageBox. On "yes" it calls the service. When the result is 0 it shows a message; otherwise it closes and raises DesdobrouTempoServicoAcumulado so the tab reloads its list. The button and the event declaration have to exist on that form. The tab hosting it probably needs to handle the event, and that still needs a look.

The test should insert a teacher row for a throwaway employee, running 2019-09-01 to 2021-08-31 with Antiguidade 700 and Tempo_Decorrido 731. It should assert that two rows come out. The first should read "2019/20" and end on 31 August 2020, and the second should start on 1 September 2020. The first year's Tempo_Decorrido should be 366, which holds whether or not Dias counts both ends. The two Antiguidade parts should add back to 700, and the second row should keep Escola. A second call on the same key should return 0, since the row is gone. Cleanup goes in a Finally block.